Accepting goods at check-in, or confirming held in-records, creates stock-in records, but real-time stock does not go up. The stock summary page still shows the old quantities after an acceptance. Every in-record, and every increase to an existing one, should add to real-time stock so the figures users see match what was received.

The save path in InRecordService finds an existing record with the same PurchaseDeepenId. If there is one, it overwrites Num and LocationDesc and updates it. If not, it inserts the new record. In both cases it returns an Id and never touches real-time stock, so acceptance leaves the summary unchanged. I will call IRealTimeDetailService.AddDetailByInRecordAsync after each write. It is resolved from _provider, probably to avoid a constructor dependency cycle. For an update, I will pass only the difference between the new Num and the old one, captured before the overwrite, so re-saving a record is not counted twice. I will post it only when that difference is positive. A reduced Num leaves stock as it is, which may still need a look.

The service takes an InRecordResponse, so a small private helper adapts the record and sets Num to the amount to add. AddInRecordInAsync in the other service needs the same call for each un-held record. Stocks also need the caller's project. A test should read the summary page before acceptance and check that it grows by exactly the accepted amounts, 90 and 40.